The curve editor has several robustness problems. If there are no points to plot, the chart's Y axis can be set to a meaningless maximum and interval. The secondary Y axis title font is recreated on every redraw rather than only on the first. When pasting rows into the GP or GK grid and an insert fails, the grid stays locked, with unique constraints suspended and the update batch never closed. Pasting a block larger than the space below or to the right of the target cell overruns the table. Each case should fail gracefully and leave the grid usable.

Right now the axis setup copies dPMax straight into _chtMinMaxInfoY.Max and uses dPMax / 10 as the interval. Judging by the comparison I want to add, dPMax probably starts at double.MinValue and only grows as data points are scanned. When there are no points it stays at that sentinel, so the Y axis gets a huge negative maximum and interval while its minimum is 0.0. I'll check against the sentinel and set Max and Interval only when a real value was found, leaving the earlier settings in place. The X axis stays as it is.

The secondary Y axis builds a new Tahoma 8pt font on every redraw. Further down, the axis itself is only added on the first full redraw, and the _initChart flag already marks that case. I'll assign TitleFont only when _initChart is set, so later redraws stop allocating fonts. Colors and the title text _strK are still set every time, so a changed title still appears.

The paste-insert paths for GPManager and GKManager loop through the clipboard rows and call InsertRecord. On failure they return false right away, but UnLockUniqueContraints and EndUpdate only run after the loop, so the manager is left mid-update with constraints still locked. I considered wrapping the loop in try/finally. That would also cover exceptions, but it changes control flow more than I want to here. The smaller fix is to call UnLockUniqueContraints and then EndUpdate before returning false, in the same order as the normal path. I should confirm that calling them once in this branch is correct and that the success path still calls them exactly once. The GP and GK versions need the same change.

The overwrite-paste paths write dt.Rows[i][j] into dtCurrent at (rowIndex - 1) + i and (colIndex - 1) + j, running over the full clipboard size. If the block reaches past the last row or column of the current table, indexing throws. I'll bound both loops by dtCurrent.Rows.Count and dtCurrent.Columns.Count so the overlapping part is pasted and the rest is dropped. The other option is to reject the paste outright, but clipping matches how grid editors usually behave. Reading dt.Rows[i][j] stays within the clipboard table because i and j are still limited by rowCount and colCount.

Tests should cover four cases. First, drawing with an empty curve should leave the Y maximum and interval unchanged rather than negative. Second, pasting a 3×3 block at the last row or column should write only the cells that fit and raise no exception. Third, forcing InsertRecord to fail should leave the manager usable, so a later BeginUpdate/insert cycle works and constraints are locked again. Fourth, the secondary Y axis font should be created only on the first draw.